The UI tests for the NPA screens each carry their own copy of the same sign-in, open-screen, run-toolbar-action helper. They also borrow a field-change builder from the marking tests. I want these shared steps to live in one place that every screen's tests use, so new screen tests don't repeat or cross-reference them.

Today MarkingTests owns a Friend Changes helper that turns name/value pairs into a Dictionary. MigrationTests and ConsolidationTests call it as MarkingTests.Changes, so one test class depends on another. Each class also has its own OnRequest or OnKeys. These do the same three things: SignedIn, OpenScreen with a fixed menu id (M0501, M0503, M0504), then Tool with the letter and the changes. The only thing that varies is the menu id.

I'll move both helpers onto NpaBrowser as Public Shared members, since that class already offers SignedIn and is the natural home. ActedOn will take the menu id as a parameter. Changes keeps the step-2 loop over its pairs, and an odd count would still fail on the last index, as it does now. Next, MarkingTests loses its copy, OnKeys calls ActedOn, and the Migration and Consolidation tests drop OnRequest and use these helpers instead. The existing record-cycle tests should keep passing, and the migration one gains a modify step from the view screen.